The flux properties dialog no longer builds against the current shared libraries. The geometry types it uses have moved to a different namespace, the arrow-type enum members it checks have been renamed, and the map and flux it works on are not declared as fields. It needs to compile again, and its preview should keep drawing curved arrows with the tension bend as before.

The form imports Selrazo.Carte.Geometrie, but the geometry helpers now live under Selrazo.Config.Geometrie. The point-array types it needs are probably in Selrazo.Parseur.GeoProjections, which is how the flux identification form already refers to them. The preview routine checks mFlux.Fleche.TypeFleche against TypeLigneEnum.Oblique and TypeLigneEnum.Courbe. Those names are gone, and the curved variants are now CourbeBizaute and CourbeNormale, so I will map the old pair onto the new pair. That keeps the control-point branch for the same two kinds of arrow. I still need to confirm that the mapping is one to one and that no straight type picks up the curve by mistake. The comments also say the change handlers write into mFlux, and the constructor receives a MyCartes and a MyFlux, yet neither mCarte nor mFlux is declared. I will add both as public fields, matching DessinZonesProprietes, which exposes mCarte publicly. Callers probably read them back after the dialog closes, so making them private could break them, and that still needs a look.

A test should open the dialog for each arrow type. It should check that only the two curved types bend in the preview. It should also pin down the worked example in the comment: with the 216 × 189 preview, a tension of 50 places the control point at (78.25, 153.5).